The rate limiter's "client", "auth" and "trial-resend" policies work out the caller's address with their own helper, separate from how the rest of the app identifies a client. There should be one definition of the client address, so limits are keyed the same way as everything else and cannot drift apart.

Today each of the three fixed-window policies partitions on EffectiveIp(context). That helper returns ctx.Connection.RemoteIpAddress as a string, or "unknown" when there is none. Its comment says it relies on UseForwardedHeaders having already rewritten the connection address for trusted hops. The project probably already has a ClientIp helper that other code uses to identify the caller. Keeping two helpers means the rate-limit key and other per-client logic can quietly disagree. I'll point all three policies at ClientIp and delete EffectiveIp along with its comment, rather than keeping EffectiveIp as a thin wrapper that adds nothing.

The permit limits (15, 20 and 3 per one-minute window, no queue) stay as they are. Only the partition key changes. I still need to check exactly what ClientIp returns. In particular, I need to know how it handles a missing remote address and whether it reads the rewritten connection address in the same way, because that decides which requests end up sharing a bucket. A test should send requests from two distinct client addresses to a limited endpoint. It should confirm that they count separately and that the limit takes effect after the configured number of requests from one address.